The button interaction scripts are hard to read in their lerp code. The eased progress value in Button_Interaction's update is called `num`. Several colour-fade methods also store a slerped colour in a throwaway local with names like `k`, `Lcol`, `colorA` or `colorAT`, then assign it on the next line. Rename and tidy these so the intent is obvious, with every fade, easing curve and colour target behaving exactly as it does now.

In Button_Interaction's update, `currentLerpTime / lerpTime` goes into a local named `num`. That value is then reshaped with the smootherstep polynomial and passed to `LerpOriginal` or `LerpHover`, depending on `cid` and `ActiveButtonCheck()`. The name `num` says nothing about what the value is. I'll rename it `lerpProgress` in all four places. The formula stays `p*p*p*(p*(6p-15)+10)`, so 0 and 1 still map to themselves with flat ends. In the hover and default text fades, `text.color` is set through a temporary `k`. I'll assign the result of `Colorx.Slerp` directly and keep the `text != null` guard.

I'm choosing not to pull the easing into a shared helper. The other button classes probably have similar code, and a helper would touch more files than a naming cleanup should. The same inline fold goes into the sibling classes with the same pattern. In Button_Interaction_NoMasks the fade starts from the current `Img.color` and `TextComponent.color`, so the source argument has to stay the current colour. Button_Interaction_SubSubButtonBasic fades from `TargetTextColor`. The Black branch fades from `OriginalColor` to `White`. The argument order for each call must stay exactly as it is. Nothing observable should change, so a test only needs to check that colours sampled at several `t` values during hover and exit fades match what they were before.